The nested UpdateLoopTiming class under Rewired does not build: its getters and other members look up native fields and methods through handles that the class never declares. The class needs to compile again, with each native field and method it touches reachable by a handle, so the wider Rewired binding layer builds and UpdateLoopTiming can be used from managed code.

UpdateLoopTiming wraps a native object, and its doc comment says each getter calls into the native runtime rather than reading a field. Those calls, and any field accessors, probably refer to handles by name: the field handles for Counter, Field8, Field9, Time1 to Time4 and UpdateLoop, the method handles for the constructor taking an UpdateLoopType and for get_DeadZone, get_FrameCount, get_HoldThreshold, get_InitialDelay, get_PollCount, get_RepeatDelay and get_Sensitivity, plus CapacityFieldInfoPtr and RefreshMethodInfoPtr. None are declared, so the members fail to compile. I will declare each as a private static readonly IntPtr at the top of the class, the same form the other wrappers here use, rather than rewriting the accessors to look handles up each time.

The names must match the existing references exactly, so I need to check every use site in the class. I also need to check that a static constructor assigns each handle, because a readonly handle left at zero would still compile but fail at runtime. Sibling wrappers such as ActionElementMapEnumerator get the same kind of declarations. A test should load the class and check each handle resolves to a non-zero value.